The MIP failure-kind enum members use inconsistent, vague names: SignIn, ConsentPending and Infrastructure. They should read as the condition they describe, matching the failure records they map to. The gate's mapping must keep producing the same failures and messages once the members are renamed.

The switch in MipDocumentGate maps each MipFailureKind to a Failure plus a log message. The arms for SignIn, ConsentPending and Infrastructure produce MipSignInRequired, MipConsentRequired and an EngineFailure about writing the decrypted copy. The enum names don't match what they mean. SignIn and ConsentPending sit next to records named ...Required. Infrastructure is used only for the "could not stage a decrypt target" case, which is really a staging failure.

I'm renaming the members to SignInRequired, ConsentRequired and Staging and updating these arms to match. I'm not adding aliases, so the compiler will flag every place that still uses the old names. The other places that produce these kinds still need checking and updating. The AccessDenied, Unsupported and Transient arms stay as they are, and so do every Failure type and message string. A test should pin each renamed kind to its existing Failure type and message, for example that Staging still yields an EngineFailure whose text includes the cause message.